The barcode base class keeps the barcode's vertical position in an internal field named `currentWrapper`. The name says nothing about what the field holds, and it sits beside a plainly named `left`. The field should read as the top coordinate, and every barcode renderer that reads it should use the clear name. Drawing output should stay exactly the same.

In the base barcode class, `left` is the horizontal origin. Its vertical partner is stored in `currentWrapper`, which is also exposed through the internal `ConnectStub` property. The renderers read this field directly. They use it for the background `FillRectangle` y, for the bar top (offset by `TopQuietZone * xDimension`), and for the y passed to `DrawText`. The 2D renderer reads it as `base.currentWrapper` for `actualTop`, both before and after the quiet-zone offset. The name hides that this value is the top edge, which makes the layout arithmetic harder to check.

I will rename the field to `top` and keep `ConnectStub` as a pass-through, because other code may still use that property; that still needs a look. This is a pure rename, so I have to update every direct reader of the field. That means this renderer, the similar linear one, and the 2D one, and it means searching the project for any remaining references so nothing is left that fails to compile. Rendering must not change. A good test draws each barcode type at a known left and top and checks that the background rectangle, bar and text positions match the results from before the rename.